The Help menu's five entries (Help, Release Notes, Chat Now, Quick Start Guide, Complete User Guide) each open a web address typed straight into the menu wiring of the macOS app. Updating a support page, or sharing these addresses with other parts of the app or other platforms, means finding and editing strings scattered through UI code. I'd like these help and support addresses kept together in one shared configuration place and read from there by the menu. Each item should still open its page in the default browser, and the menu items should stay always enabled.

Right now each Help menu item's Activated handler calls NSWorkspace.SharedWorkspace.OpenUrl on NSUrl.FromString with a literal string. The strings point at several pages on the support site: the general help page, release notes, the technical-support chat, and two portal articles. Some use http and some https. Each item also sets ValidateMenuItem to always return true. The behaviour itself is fine. The problem is where the data lives. The addresses are buried in menu code, so changing one means editing this file, and nothing else in the app can reuse them.

I'll read the addresses from a central configuration class, Configuration.HelpResourcesConfiguration. It gets one constant per item: HELP_URL, RELEASE_NOTES_URL, CHAT_NOW_URL, QUICK_START_GUIDE_URL and COMPLETE_USER_GUIDE_URL. The naming follows the uppercase-constant style this project already uses elsewhere, such as ZOOM_INCREMENT. I could have pulled the strings into private constants inside this same file, which is the smallest step. But that still ties them to the macOS menu class, and the point is a single shared source. Reading them from user settings or a runtime file would be more than this needs, since the values don't change per user.

That class has to exist with those five members, and its values must match the current strings exactly. That includes the http or https scheme of each one, since I'm not changing any destination here. Any other place that opens these same pages probably should point at the new constants too, but that still needs a look. The ValidateMenuItem lambdas and the OpenUrl call pattern stay as they are.

A test should check that each configuration constant is a well-formed absolute URL that NSUrl.FromString can parse, because a typo there would give a null NSUrl and the click would silently do nothing. Where the UI harness allows it, it should also check that activating each menu item requests the matching constant, so two items don't get swapped by accident.